When the order step inside UpdatePart fails and the transaction is rolled back, the method does not stop. It goes on to apply documents, related items, vendors and unit conversions outside the transaction. It writes a "Part updated." log entry and can return CONDITIONAL_FAILURE, even though the part update was undone. Callers read CONDITIONAL_FAILURE as "part row possibly saved", so this misleads them and leaves linked data attached to an update that never happened. After a rollback the method should return FAILURE right away. An unexpected exception should also end in FAILURE.

Today, when the order step fails, UpdatePart sets dbTransCode to SUCCESS_NO_DATA so that no second transaction call is made. It then asks oDBManager.DBTransaction with FAIL to roll back. If that rollback itself fails, it logs and returns retValue. If the rollback succeeds, it falls through. It then processes PartDocuments and the other linked collections, calls LogOperation with "Part updated.", and picks the result from isSuccessful. The existing comments even call out this fall-through as intended. But it means linked changes are applied to a part whose row change was just undone, and the result can look like a partial success.

The cleanest fix is to return retValue right after the rollback block, inside the same branch, so both rollback outcomes leave the method early. I'd rather not gate each later section on a "rolled back" flag. That would spread the condition across every linked-item block and the log call, and it would still leave the final isSuccessful mapping to reason about. For this early return to mean FAILURE, retValue has to hold FAILURE at that point. I need to check where retValue is first assigned on the order-failure path, because an early return with a stale SUCCESS would be worse. The catch block also adds a GENERIC_EXCEPTION_ message but leaves retValue untouched, so I'll set it to FAILURE there too. The comments above the linked-item section, the log call and the final result mapping need updating so they no longer describe the rollback path.

Tests should cover three cases. On order failure with a successful rollback, the method returns FAILURE, no linked-item updates run, and no "Part updated." log entry is written. A failed rollback still returns FAILURE. An exception thrown mid-method yields FAILURE with the generic exception message.